The menu's commands still act while a game is running, even though the menu is hidden then, so a typed menu command can change the game mid-play. These commands should only work while the menu is shown. Even so, the host must still shut down cleanly when its input runs out mid-game, without disturbing the running game.

Today `GameScene.Apply` runs any known command whether or not the main menu is visible, so something like "original" during a 4up game acts on a hidden panel. I want non-key commands refused with a logged error while `mainMenu` is inactive. That breaks the way input ends, though. The reader thread in `Program.Run` enqueues a literal "close" at end of input, and Close is itself a menu button. Mid-game it would be rejected, and the run would probably never quit. I don't want to exempt "close" from the check, because pressing a hidden button is exactly what I'm forbidding. Instead, end of input gets its own marker, a null in the queue, and the loop calls `Application.Quit()` directly. The header comment should also say end of input quits, even mid-game.

The old test ended with an empty `StringReader`, which never reaches a game. I need input that ends only after the game has started. An anonymous pipe does that: write "4up", spin until `scene.FourUp.isStarted`, let about a second of frames run, then close the writer. `Run` must return in time, and the game must still be started. A sibling test should check that "original" during 4up logs the error.